The invoice entry form's code for reloading a saved invoice's payee no longer compiles cleanly. The bare Vendor type name is probably ambiguous or resolves to the wrong class, and one loop variable has no declared type. The form needs to build again without any change in behaviour.

When an existing invoice loads, the payee selection code walks cboVendors.Items as Vendor and cboOtherPayees.Items through an untyped item. Elsewhere in this form, the duplicate invoice check casts the selected vendor with DirectCast to APClasses.InvoiceEntry.Vendor. So the combo probably holds that class, and a bare Vendor probably now resolves to something else or clashes with another import. I'll fully qualify the loop type to match that cast rather than reshuffling Imports, because that could shift other names across the form. The untyped item depends on Option Infer. Declaring it As Object states what it already is. The TypeOf and CType checks against Payee still guard the cast, so other item kinds in the list are still skipped.

Other call sites in the same partial class are being adjusted in the same way, such as the qualified BuildParam calls. Callers of SelectScalarString and SelectScalarInteger also need a look for the same kind of signature drift. A useful check is that reloading a vendor invoice and an other-payee invoice still selects the matching combo entry.